The game's test classes each carry their own copies of the same small helpers. Each one has its own way to look up a scene object by name, to list all hex cells, and to capture what the game prints to the console during a few taps. The copies have drifted apart. One lookup throws when nothing matches, another returns null, and one ignores whether the object is active. The console capture is a hand-written try/finally each time. I want one shared, consistent set of these helpers available to every test class, so tests read the same way and behave the same way.

Today SaveTests defines `Shown`, which takes the first object in `PlayerLoop.Objects` that is active in the hierarchy and has the given name, and throws if there is none. It also has a `Cells()` method that collects every `HexController` in the loop. BruteForceTurnsOffWithAWarningOnALevelWithLetters swaps `Console.Out` for a `StringWriter` by hand. MenuTests has its own `Find` (active plus name, `FirstOrDefault`) and repeats the same console swap. PlayTests has `Named`, which has no active check, and its own `Cells` property. These are three near-copies of one idea with slightly different rules, and that is the real problem.

I'll put the lookup, the cell list and the console capture on `GameTest`, since every one of these classes already derives from it. For lookup, I'm keeping MenuTests' rule: first active object with that name, or null. That matches what SaveTests meant by `Shown`. Cells becomes a property, like the one PlayTests already had, so SaveTests' `Cells()` calls turn into `Cells`. Console capture becomes a method that takes an action, swaps `Console.Out`, runs the action in try/finally, restores the writer and returns the captured text. Callers then do their assertions on a plain string instead of calling `ToString()`. In the brute-force test, `Start()` moves in front of the captured block. It already ran before `SetOut`, so the same output is captured as before.

There are two behaviour shifts to weigh. First, `Shown` threw when nothing matched, while the shared lookup returns null. A missing object in SaveTests will now fail as a null dereference on `GetComponent` rather than an "empty sequence" error. That is less descriptive, but the test still fails. Second, PlayTests' `Named` did not filter on `activeInHierarchy`. Routing `Cell`, `Word`, `LevelName` and the "Hint" lookup through the shared lookup means an inactive object is no longer found. I need to check that "Hint", "Name_Text", "Word_n" and "Hex_n" are all active when those tests look them up. The hint test toggles `SpriteRenderer.enabled` rather than the GameObject's active state, so it is probably fine. If any lookup happens while its object is inactive, that test will now get null.

The other changes follow from this. Remove the local helpers from SaveTests, MenuTests and PlayTests so that nothing hides the base members. Add `System.Linq` to the base file. Drop `System.IO` from MenuTests where it is no longer used. The existing tests are the check: the save tests still read "World 2" and the level 4 thumbnail, the brute-force warning text is still captured, and the two OpenURL lines still come out in order. Every PlayTests case should still pass with the active filter in place.